The installer's startup code is hard to follow because several names say the wrong thing. A method called "Download…" only copies the version-check file into ProgramData. In VersionChecker, a parameter named like a version string is really a file path, and a local prefixed "appData" holds the installer's own document. The ReleaseInfoFile lookup also repeats the long namespace URI inline instead of using the one VersionCheckDocument already has. Some constructs do nothing, such as `? true : false`, an identity Select, and an unused local. I want this code to read clearly, with exactly the same behaviour.

This is a readability pass over the entry point. No behaviour should change. The trouble is mostly names that mislead. DownloadLatestABVersionToAppData only copies the bundled AB_VersionCheck file into ProgramData; it downloads nothing. VersionChecker takes a second argument called dravevioVersion, but the code passes it to File.Exists and falls back to InstallerDataMgr.Instance.ABVersionDescriptionFilePath, so it is a path to the installer's description file. Inside, appDataDravevioVersionCheckDocument is built from that installer path, and the ProgramData document is built from the argument named ...FromAppData. Someone reading the version comparison could easily swap them. I want the names to follow the data: installer document against ProgramData document, and parse flags that say which version they parsed.

The ReleaseInfoFile lookup declares its own XNamespace with the full stylesheet URI. VersionCheckDocument already exposes a Namespace, so I use that and keep one source of truth. I must check that VersionCheckDocument.Namespace holds exactly the same URI, including the %20 escapes. If it differs even slightly, Elements returns nothing, releaseInfoAddress comes out empty, and the update check is skipped without any error. That would be a real regression that looks like nothing happened. In the same expression, Select(node => node) is an identity projection and Value.ToString() on a string is a no-op, so both go. I also rename nodeAtomationBuilber_version and nodeContainingAddress to say what they hold: the ReleaseInfoFile element and the address read from it.

The small simplifications need a careful read. For isCmdLineMode, the conditional operator binds looser than &&, so `a && b && !c ? true : false` is already `(a && b && !c)`. Dropping the ternary keeps the meaning. Contains is still the LINQ element test, so an argument like "-x,relaunch" still counts as command-line mode. Folding Boolean.TryParse into the if keeps isInstallOffline declared and initialised to false, so the workflowType choice stays the same.

The cast `(string)abVersionDescriptionFilePath` is only redundant if that variable is already declared as a string; I need to confirm its type before removing it. In the silent branch, FrmWizardBaseData is assigned to wizardBaseData and never read. I keep the constructor call as a bare expression, because the comment says the constructor does the silent work. Dropping the call would drop the installation itself.

The method rename only touches a private static member, so the single call site after CreateRepository is the only caller I update. Renaming VersionChecker's parameter does not affect callers that pass these arguments by position. Still, it is worth checking whether anything calls it with named arguments. The logic of the comparison stays as it is. Both ReleasedVersion values must parse, and then the ProgramData copy is replaced when its version is null or compares lower than the installer's.

For tests, I want to pin down isCmdLineMode for null, empty, a plain argument, "relaunch", and "-x,relaunch". I also want the ReleaseInfoFile lookup checked against a sample description file, so it still finds a non-empty address through the shared namespace. That test is the one that catches a mismatched URI. For VersionChecker, ProgramData at 2.1.0 must be replaced by an installer at 2.2.0 and kept against an installer at 2.1.0. An unparseable version on either side must leave the file alone.